The half-transparent backdrop boxes in the status panel (the leader silhouette branch and the sel_ptn 31/75 branch) take their width from a key-input index constant that has nothing to do with drawing. If that key table is renumbered, these boxes change size. The width should be a plain value, and the on-screen result should stay the same.

Both fillRectHalf calls in this panel pass KEY_ALL_WORK_IDX as the width, with 85 as the height. That constant belongs to key or input handling. It only happens to equal 120, which is the width the box needs. The same coincidental reuse runs through the battle code. KEY_DIR_SHARP is used as the skill index 48, KEY_DIR_9 and KEY_DIR_10 as sound ids 23 and 24, KEY_DIR_18 and KEY_DIR_MOVE as btl_pha values 32 and 49, and KEY_ALL_WORK_IDX as the skill bound 120 and an image-load argument. I am writing the real number at each site instead of inventing a new named constant. The values mean something different in each place, and one shared name would repeat the same mistake.

The number must stay exactly 120 so nothing moves or resizes. The height of 85, the position x + 6 + ofx1, y + 6, and par_ofsy stay as they are. A check should confirm that both branches still draw a 120×85 box in the same place.

Elsewhere, the condition skillIdxSta >= 120 && < 120 can never be true. It probably deserves a separate look.